Enemies do nothing when they fly into the player's plane. They pass straight through it. A collision should hurt the player by the enemy's power and kill the enemy, the same way it dies when it reaches the player. Tanks and other ground enemies also start firing as soon as they appear. They should come in unarmed and begin attacking only once their movement says so.

Sub_Enemy today handles damage only through TakeDamage. It looks up the Enemy_Controller lazily, on the first hit, and has no contact handling at all. To add contact damage, I give Sub_Enemy an OnTriggerEnter2D. It does nothing when it isn't alive itself, and ignores anything whose layer is outside controller.TargetLayer. It finds an IDamageable in the parent of the collider that touched it, and deals a Damager carrying controller.Power to it. Then it zeroes its own health and calls controller.DieWhenHitPlayer rather than Destroyed, so the death goes down the hit-the-player path. Because the trigger can fire before any hit, the controller lookup moves into the spawn-time setup next to the health reset, and the lazy lookup in TakeDamage goes away. The player's ship collider has to become a trigger for this to fire.

For tanks, Tank_Controller overrides Appear: it calls the base and then StopAttack, leaving the movement to start the attack later. Tests should check three things. A plane-layer contact costs the player the enemy's power and reports the enemy as dead exactly once. A dead enemy does no contact damage. A freshly appeared tank isn't firing.